When rain is switched on and then off again quickly, or the other way round, the weather can end in the wrong state. The rain visuals may stay partly on after it stops, or fade out while it is supposed to be raining. Whichever toggle happened last should always win and finish cleanly. Separately, a lightning strike can hit a guest that has just been destroyed and raise an error instead of being ignored.

Today enableRainAndLightning and disableRainAndLightning each start a fresh coroutine, animateStart or animateEnd, and keep no handle to it. If weather toggles before the previous blend finishes, both coroutines run at once. They probably both drive the same rain blend, likely through the weatherRainShaderPropertyID shader property, and whichever finishes last decides the final state, not whichever call came last. I will store the running blend in one Coroutine field and stop it before starting the new one, so the latest call always wins. Stopping a coroutine partway is fine, because the new animation starts from wherever the blend currently sits. I still need to check that animateStart and animateEnd read the current value rather than assume a fixed starting point. Guarding each start with a boolean flag would not help, because a later call must take over, not be ignored.

In the lightning hit path, hitGuest?.gameObject uses C#'s null-conditional operator. If hitGuest is a Unity component, as its gameObject property suggests, that operator skips Unity's overloaded null check. So a guest destroyed in the same frame passes the check and then throws. An explicit != null comparison uses Unity's check instead. A test should toggle rain on and off within one blend duration and assert the final blend matches the last call. It should also strike a destroyed guest and expect no exception.